The helper that scrolls back to the top once new attachment images reach the adapter is awkward to call: it hangs off the scroll view and takes the activity as an argument. The activity should own the call, like its other lifecycle helpers such as RegisterOnViewResult, and the scroll behaviour should not change.

Right now the edit view looks up the NestedScrollView with FindViewById and calls NotifyAfterAttached on it, passing `this`, _attachmentsAdapter, a predicate and an action. The predicate checks whether _bodyEditText.Top is less than scroll.ScrollY. The action calls SmoothScrollTo(0, 0). Because the scroll view is the receiver, the call reads as if the scroll view owns the subscription. The activity is what ties it to the lifecycle, so the activity should be the receiver, in line with `this.RegisterOnViewResult`.

I'll change the helper's declaration so it extends the activity and takes the scroll view as its first argument. Every call site has to follow, including the note view that uses _bodyTextView. The adapter, predicate and action stay exactly as they are, so the behaviour should not change. A test should confirm that scrolling to the top happens only when the body's Top is less than ScrollY, and happens only after the adapter has the new images.